The test helper that answers modal dialogs with a queue of preset results sometimes answers the same dialog twice. If a dialog is still on screen at the next timer tick after being answered, it records it again and uses up the next queued answer. Later dialogs then get the wrong response or none. Each dialog should be answered exactly once.

Responder starts a Windows.Forms.Timer with a 200 ms interval. On each tick it takes the last open form that is Modal and Visible. If there are answers pending, it logs the dialog's title and text into vistos and then applies the next DialogResult from the queue. Closing a dialog is not instant, especially under Mono. So the dialog just answered can still look modal and visible at the next tick. The handler treats it as new: it adds a duplicate entry to vistos and dequeues an answer meant for the next dialog.

I'll have the closure remember the form it last answered, and return early when the current top modal form is that same instance. Comparing by reference is enough, because a new dialog is a new Form. Matching on title or text would wrongly skip two identical message boxes shown one after the other. A test should show two dialogs in sequence, each given its own answer, and check that vistos holds exactly two entries.